The amplifier and PG board selection in this configuration dialog misbehaves in a few cases. On drive units without EZ modules, the available-amplifier count comes out wrong outside edit mode. When editing an existing setup, the board B list leaves out boards whose channels are all used, including the one the setup already uses, so it cannot be kept. Joint amplifier slots should be filled using the same availability decision as the rest of the dialog.

Outside ChangeMode the amplifier count is always read from driveUnit.EZModuleAmpsAvailable. That is only meaningful when the drive unit actually has EZ modules. On a plain drive the count is probably zero or misleading. I want to check driveUnit.HasEZModules and fall back to driveUnit.AmpsAvailable, leaving the ChangeMode branch as it is. In the loop that fills the joint slots (num4 is incremented first, so slot 0 stays zero), availability is decided again inline from get_AmpAvailable, or from amplifiers[ampIndex].Installed in ChangeMode. A flagArray indexed by ampIndex is already in scope there, and I mean to rely on it. Repeating the inline test risks the slot assignment disagreeing with whatever built that array, and it ignores the EZ-module distinction. I should confirm that flagArray is filled for every ampIndex the loop reaches.

In cmbPGBoardA_SelectedIndexChanged, board B candidates must be above board A, installed, and not encoder-type. They are also rejected when AllChannelsUsed is true. In edit mode the board currently assigned counts as used, so it disappears from its own list. I will let ChangeMode bypass only the all-channels-used check, keep the other filters, and update the summary comment to match. Tests should cover a non-EZ drive reporting AmpsAvailable, a fully used board still listed for board B when editing but hidden when creating, and joint slots 1 and 2 following the flag array.